The startup manager gets several kinds of startup entry wrong. 32-bit HKLM Run entries show the wrong enabled/disabled state, and toggling them writes to the wrong approval key. Programs under paths with spaces, such as Program Files, get a truncated executable path. Startup-folder entries that were merged with a registry entry of a different name show as missing, and they cannot be disabled or re-enabled, because the shortcut is looked up only by the entry's name. Each source needs to read and toggle the right place, so what the list shows matches what Windows actually runs at logon.

Today the status check and the toggle send HKLM_Run32 to the same StartupApproved key as HKLM_Run. ReadApprovedState gets "Run", and ToggleApprovedHklm hardcodes the path ending in StartupApproved\Run. A comment even says Run32 entries write to the 64-bit Run key. Windows keeps approval state for the WOW64 Run values under a separate Run32 subkey, so we show the wrong state and our writes have no effect. The fix is to pass "Run32" in both places. I'll give ToggleApprovedHklm a subkey parameter, keep the old two-argument overload forwarding "Run" so the HKLM_Run call stays as it is, and build the path from the subkey. I still need to check that the elevated ticket and the snapshot both use that path variable and not a separate literal.

Second, ParseCommand splits unquoted commands at the first space. A registry value like C:\Program Files\App\app.exe -x therefore yields C:\Program as the exe. For unquoted commands I'll walk the spaces in order and stop at the first prefix that is an existing file. If none is, I fall back to the first space. One exception: if the whole command is itself an existing file, I use all of it, which covers a space-containing path with no arguments. The cost is a File.Exists call per space, which is acceptable for a list this small. When the loop runs out of spaces, IndexOf returns -1, the loop ends, and the fallback branch handles it.

Shortcut commands have the same problem from the other side. We join target and arguments with a space, so a target under Program Files breaks parsing the same way. Quoting the target makes ParseCommand take the quoted branch. That is more dependable than relying on the new file probing.

Third, folder entries assume the .lnk file is named after entry.Name. Both StartupFolderEntryExists and ToggleStartupFolderAsync build "{Name}.lnk". A merged entry may take its name from a registry value, so the shortcut is never found. I'll add a lookup that first tries the name. If that file is missing and the entry has an ExePath, it resolves every .lnk in the folder and matches the quoted target through ParseCommand against ExePath, case-insensitively. If nothing matches it falls back to the name, so callers always get a file name back. Resolution errors are swallowed for the same reason. StartupFolderEntryExists then becomes a File.Exists on the combined path. That also stops names with wildcard characters being treated as patterns.

The toggle has to follow through. The disabled copy keeps the real file name, and the move-map record is removed and added under that name. When enabling, the shortcut now lives in the disabled folder, so the lookup has to run against disabledDir and not the startup folder. That lookup gives the file name to match against m.File together with FromDir. Records written earlier under entry.Name still match whenever that name equals the real file name.

Tests should cover these cases. For the unquoted parsing, a command whose exe sits under a directory with spaces and takes arguments, a space-containing path with no arguments, and a nonexistent path that falls back to the first space. A shortcut under Program Files should produce a quoted command and the right ExePath. HKLM_Run32 should read from StartupApproved\Run32 and write to it, while HKLM_Run keeps using Run. A startup-folder entry whose name differs from its .lnk file should report as present, move to the disabled folder under its original file name with a matching record, and come back on enable.